The shared visibility-state enumeration is being cut down to one "shown and enabled" state and one "not visible" state. The group-selection plugin object still sets the old "design-time only" and "visible" states, so it no longer builds against the new set. The attribute-group list, the internal group-selection setting and the start-acquisition group-selection parameter need the same behaviour as before. Each shows when it did before and hides when it was design-time only, so the editor looks the same after the switch.

There are four spots in this class that set a visibility state. GroupSelectionCriteriaValueChanged and PostParse set the AttGroups collection's HardcodedVisibilityState to DesignTime when GroupSelectionCriteria is 0 and to Visible otherwise. GroupSelectionCriteriaValueChanged also sets InternalGroupSelectionCriteriaVisibilityState to the opposite. SetStartAcquisitionVisibility sets the "groupselectioncriteria" param to Visible or DesignTime based on its flag. The sibling files move to VisibilityState.Not_visible and VisibilityState.Enabled: Hidden and Collapsed become Not_visible, and Visible becomes Enabled. This class has to follow or it won't build.

I map DesignTime to Not_visible and Visible to Enabled. Everywhere in this class DesignTime acts as "keep this out of the runtime view". The existing comment says so: with criterion 0 the internal setting shows and the group list is hidden. Disabled also seems to survive in the combining getters, but it would mean a greyed-out control rather than a hidden one. That is wrong for a list that should vanish. One thing does go away. If anything used to show DesignTime items in a design mode, that distinction is lost. Whatever consumed DesignTime probably still needs a look before the value is dropped. The choices stay symmetric, so each opposite pair stays opposite.

Tests should check both branches. With criterion 0, AttGroups should be Not_visible and the internal setting Enabled. With a non-zero criterion it should be the reverse. PostParse should apply the same AttGroups rule. SetStartAcquisitionVisibility(true) should give Enabled and SetStartAcquisitionVisibility(false) should give Not_visible.